When the point markers in VerticalPointSelectionBehaviour are rebuilt, for example after Points is reassigned, the behaviour can throw because the same data point gets registered a second time. Rebuilding the markers should work any number of times without errors, so the control stays usable when its data changes.

The behaviour keeps a dictionary, uiPointsByDataPoints, that maps each ISelectablePoint to its AdjustableVerticalPoint marker. Its comment says Add throws on a duplicate point and that entries are only ever added. The rebuild routine removes the old marker children from the plotter and then, if Points is not null, presumably builds new markers and adds them to the dictionary. The dictionary itself is never emptied, though. A second rebuild that still contains any of the earlier point objects calls Add on a key that already exists and throws. Stale entries would also keep mapping to markers that are no longer on the plotter.

The fix is to clear the dictionary right after the old markers come off the plotter and before the new ones are created. That keeps the dictionary in step with what is actually shown. Guarding each Add with ContainsKey or using the indexer would only hide the problem and still leave stale entries behind. I'll also rewrite the comment so it says the dictionary is emptied on rebuild. A test should rebuild twice with the same point instances and check that nothing throws and that only the current markers are mapped.